In the automatic wash stage the soap and shower rollers cannot be moved. They pass over the car along fixed rows, so the player cannot choose which band of the car gets soaped or rinsed. Players should be able to press a roller, drag it up or down, and have it work at its new height. Soap should go where the dragged soap roller passes, and a shower roller moved onto soap left by another roller should rinse it off. This makes the stage interactive instead of a cutscene, and the end screen should still appear as before.

Right now the auto tools built in the scene setup get a SpriteRenderer, DrawIndividual and AutoToolHandler, but nothing lets the pointer grab them. The existing AutoWash test just waits out the stage. It checks that row 193 under Autosoap1 gets soap and loses its dust, that row 300 keeps its dust, and that row 193 is rinsed once AutoShower1 runs. The rollers' rows are fixed, so the test never exercises any player control.

The fix I have in mind gives each auto tool a "Draggable" box through the existing Box helper, the same way other grabbable objects are probably marked. That way the ordinary drag handling, which probably lives in Move, picks them up without a separate input path for rollers. I still need to check that Move stores the grabbed object's id in tuitorial_id and moves only the y position for these tools. I also need to check that DrawIndividual paints where the roller currently is rather than at a cached row. The other way would be a custom drag inside AutoToolHandler, but that would duplicate pointer handling for little gain.

The test should pin down the whole effect. I'll add a DragRoller helper. It presses at 640,403, asserts the grabbed id (9 for Autosoap1, 6 for AutoShower1), holds at a target screen y for 30 frames, checks the world y, and releases. Autosoap1 moves from y 2.16 to 4.3, so soap and clean pixels show at row 285. Row 193 then keeps its dust, and row 144 under Autosoap2 stays clean. Before the shower drag, row 110 holds Autosoap2's soap, which AutoShower1's own line misses. Dragging the shower down to y 0 must clear it. The helper uses 34 frames, so I'll cut the waits from 850 to 816 and from 100 to 66. That keeps the camera, droplet and final-screen checks on their old timing.